The tile view of the thumbnails is only half working. Dragging a tile to another place does nothing. After tiles are reordered, each tile still shows its old page number. When a page's picture becomes ready, its tile keeps showing a stale image or none at all. Users should be able to drag a tile to reorder pages, both in the grid and on the board, and other clients should be told about the move. Every tile should show its page's current number, and a tile should redraw when its page's picture is ready.

Right now several hooks in the thumbnail view model are empty bodies. UpdateTileImage takes the page number, or null, and does nothing with it. TempTileThumbnails_CollectionChanged is also empty, so when tiles move, their numbers never change. No drag view model is created in the constructor, and when the tile view opens, TileThumbnails is set to SourceMoveViewModel but nothing else is given that collection. The drag-and-drop target therefore has no items to work on. The file also carries many using directives that nothing here needs.

The drop logic itself belongs in the drag view model. It checks that the dropped ThumbnailDataModel is one of its Items, works out the new place, moves the item, and calls the clip manager's Move so the board and the other clients follow. Here I create _TileDragViewModel in the constructor, next to the other command bindings, so any binding to it always has an object. I also set TileDragViewModel.Items to TileThumbnails every time the tile view opens, because TileThumbnails is reassigned on each open and the drag target must work on the same collection the grid shows.

For the collection-changed handler, I call ResetIndex on every tile rather than working out which ones shifted. A move changes the numbers of all the tiles between the two places, and the list is small. UpdateTileImage needs to return early when TileThumbnails is null. When obj is null it refreshes every tile; otherwise it refreshes only the tile whose Index equals the number, which works now that Index is an int. ResetTileImage already does nothing for a tile that is not loaded into view. I am also adding a lostClips array sized Global.ClipCountLimit + 1 and indexed by page number, to mark pages whose picture the board device lost. Its readers probably live elsewhere and still need a look. I am dropping the unused usings, though the project build has to confirm that nothing still depends on them.

Tests should pin down NewIndex. A move downward lands one place before the insert index. The insert index is clamped to the range 0 to count. A from index outside the list gives -1. They should also check that UpdateTileImage with null refreshes every loaded tile and that a number refreshes only its own tile.